When events are saved in one batch, each event is supposed to get back the Ev_Events ID of its own row as its SystemIndex. Two cases break this today.

First, when a batch mixes PQ events and system events, IDs land on the wrong events. Second, when a PQ event is skipped and writes no row, too many IDs are read back and the rest shift onto the wrong events. Later status and mask updates use SystemIndex, so they then hit the wrong rows.

Every event that writes a row should get its own ID. A skipped event should get none.

The ID read-back works the same way in both places. It runs `SELECT ID FROM Ev_Events ORDER BY ID DESC LIMIT n` and walks the reader from the highest ID down. It gives each ID to `eventsContainer[j]`, counting j down from the last container slot. That only works if every container entry wrote exactly one Ev_Events row, in container order.

The first method breaks the order part. It splits events into `pqEvContainer` and `sysEvContainer` and inserts all PQ events before all system events, so rows are grouped by kind. In a mixed container, slot j is often not the event that made the j-th row. I keep the grouped insert and map the index to the order rows were actually written: below `pqEvContainer.Count` it is a PQ event, otherwise `sysEvContainer[j - pqEvContainer.Count]`. This assumes `numOfEv` equals the sum of the two list counts, which I still need to confirm where `numOfEv` is set. I could instead insert rows in container order. That changes the insert batching, which is a bigger change than fixing the pairing.

The second method breaks the one-row-per-entry part. Its loop builds a script per event, but a PQ event can end up with no insert script added. `numOfEv` still counts it, so the LIMIT reads one extra older row and every pairing is off. Here I collect the events whose insert script is actually added, in script order, into an `insertedEvents` list. I use its count for the LIMIT and its order for the assignment. Both the row count and the row order then come from one source. Skipped events keep whatever SystemIndex they had. If every event is skipped, the LIMIT becomes 0; I still need to check that the query and the while loop handle that cleanly. The pairing still depends on no other writer adding rows in between, and this change does not address that.

The sibling DAL classes have the same bugs, though the `SELECT TOP` variant inserts in container order and has only the skipped-event one, so their read-backs and comments need the same fix. Tests should cover three cases. A mixed batch in the order system, PQ, system should give each event the ID of its own row. A batch with a PQ event that writes no row should leave that event without a new ID and pair the others correctly. A single-kind batch should behave as before.